When the object color detector fails to return data, the server ignores the error. It goes on to send an object-color-detector reply built from invalid or empty results. The client should instead get a clear error response, and the failure should be reported locally, so bad detections are never passed on as good ones.

Right now the handler calls MyVisionDirector.MyObjectsColorDetector.GetObjectColorDetector and stores its result in er, but never checks it. It goes straight to setting SendMessage[4] to the PxObjectColorDetector protocol code and sending the usual reply. On failure, ObjColorDetectorData, Mydetection and frame are probably unset or stale, so the client would read garbage as a valid detection.

I'll compare er with PxCore.PxVisionError.VisionNoError and branch early. In the error branch I set SendMessage[4] to 0 and call MyCommandManager.Send(5), so the client gets a short error frame. I'm inferring that these mean "error" from how they are used. I should check that other handlers use the same pair to report errors. I'll also call the CommandReceived callback, if one is attached, with "Obj Color Detector Get Data Error", then return before any use of the output data. Returning early keeps the success path as it is. A test should force a detector error and check that only the error frame is sent and the callback gets that text.